Several methods in this file use local variable names that are misleading or cryptic, which makes the code hard to read and review. The SMS request body object is called `versionObj` although it carries a message. In the field layout, a counter named `rowcount` actually holds a column number. In the e-way bill PDF builder there are names like `tm`, `vs`, `stt`, `sttt`, `sty`, `ast`, `asst` and `asy`. Please give these locals descriptive names so readers can follow the code. Generated output, including JSON bodies, layout positions and PDF text, must stay exactly the same.

This is a readability pass, and I want it to have no effect on behaviour. In the request-building method an `ExpandoObject` is created as `versionObj`, given `receiverMobileNo` and a one-item `message` list, and serialized with `JsonConvert` into the request body. Nothing about it concerns versions. It is the outgoing message payload, so `messageObj` fits. The serialized property names come from the assigned members, not from the local's name, so the JSON body does not change.

The field layout loop is the most misleading case. `rowcount` starts at 1 and is written to `abc.colNew` for each entry. Once `x` reaches `RowCount`, `x` resets to 0 and the variable becomes 4. So it holds a column index, first column 1 and then column 4, while `x` supplies `rowNew`. Calling it `rowcount` right next to a real `RowCount` invites confusion, and C#'s case sensitivity makes a mix-up easy. I'm renaming it `column`. The comparison `x >= RowCount` and both values, 1 and 4, stay as they are.

In the e-way bill PDF method, `tm` is set to "Road" when `EwbDtls.TransMode` is "1" and to an empty string otherwise. It is drawn twice, once near the top of the page and again in the vehicle details row. `vs` is "Regular" when `ShipDtls` is null and "Bill To-Ship To" otherwise. These become `transMode` and `transactionType`, and I have to update every place each one is drawn. Missing the second `tm` would not compile, so the compiler helps here. The state lookups follow one pattern three times: build a dictionary with "select" and "where" keys, call `ApiHelper.Get<State>`, then take the first `Name`. I'm renaming the dictionaries `sellerStateQuery`, `buyerStateQuery` and `shipStateQuery`, and the results `sellerStates`, `buyerStates` and `shipStates`.

One scoping detail matters. `sty` is declared before the `ShipDtls` null check and used in both branches. `asy` is declared separately inside each branch. Because each branch has its own block, I can name both of those `shipStates` without a clash, but `shipStateQuery` must stay a single variable declared outside the if/else. `sName` and `stCode` are reused across the seller, buyer and ship sections. I'm keeping them as they are, because renaming them would mean splitting them into separate variables, and that goes beyond a rename.

The repeated lookup code suggests pulling out a helper that takes a state code and returns the name. The seller and buyer paths pad manually with an if/else on `Stcd < 10`, while the ship path with `ShipDtls` uses `PadLeft(2, '0')`. Unifying those would be a real refactor and could subtly change how queries are built, so I'm limiting this work to renames and leaving the structure for a separate, deliberate change.

No other code file needs to change, since every rename is local to its method. For verification, a build catches any missed reference. Beyond that, a test should confirm that the serialized SMS body still has `receiverMobileNo` and `message` with the same values. It should also check that the layout still assigns `colNew` 1 to the first `RowCount` entries and 4 to the rest. Finally, the e-way bill PDF should render the same transport mode, transaction type and seller, buyer and ship-to state names for a shipment with `ShipDtls` and for one without it.